Several hand-written Blazor components in the shared Razor class library name their render tree builder parameters inconsistently. The top-level parameter of `BuildRenderTree` is `__builder`, and the builder inside the `AuthorizeView` fragment is `builder`, `__builder2` or something else depending on the file. The leading underscores break the usual C# parameter naming rules, and the mix of names makes it easy to write into the wrong tree when editing. The wanted outcome is one clear, conventional naming scheme across these components. Rendered markup, sequence numbers and behaviour must stay exactly the same.

In this component, `BuildRenderTree` takes a `RenderTreeBuilder` named `__builder`. It opens an `AuthorizeView` and passes an `Authorized` fragment, a `RenderFragment<AuthenticationState>` whose inner lambda parameter is named `builder`. That inner builder emits the user icon trigger div and the dropdown menu. It adds an optional "What's new" item when `AnnounceKitWidgetSlug` is non-empty, wired to `OpenAnnounceKitWidget`, then a sign-out link wired to `BeginSignOut`. The outer parameter then closes the component. Nothing is functionally wrong. The problem is the names: a parameter that starts with double underscores does not follow C# conventions and will probably trip the project's style analyzers.

Here the naming is also actively misleading. The inner fragment builder is called plain `builder`, which is the name a reader expects for the method's own parameter. Sibling components use `__builder2` for the same role, so the convention is not even consistent across the library. Someone editing the fragment could easily assume `builder` is the top-level tree.

The obvious fix, renaming `__builder` to `builder`, cannot stand alone here. C# lets a lambda parameter shadow a parameter of the enclosing method, which would hide the outer one, so the inner one needs a distinct name. I'll use `builder` for the method parameter and `childBuilder` for the fragment's builder, and apply the same pair everywhere. The other components, such as `LoginDisplay`, the authorized layout and the confirmation button, get the identical scheme so the whole library reads the same way. I considered just dropping the underscores and keeping `builder2`, but a numeric suffix says nothing about the relationship, while `childBuilder` states plainly that it writes the fragment's content.

The real risk in this rename is silent misrouting. Inside the fragment, every call must go to `childBuilder`. A stray call on the outer `builder` would still compile, since it is captured by the closure, but it would write into the wrong render tree at render time. So I'll check every open, attribute, content and close call inside the lambda, including the two closes inside the `AnnounceKitWidgetSlug` branch and the final two that close the dropdown and the trigger div. The sequence numbers from 0 to 27, the attribute values, the markup strings and the prevent-default flags on both `onclick` handlers must stay exactly as they are. Changing them would alter diffing behaviour.

Beyond this file, the same rename applies to the other components that build trees by hand. In `LoginDisplay` the rename comes with a `Microsoft.AspNetCore.Components.Web` using directive, which probably lets some fully qualified references be shortened. Any further files that override `BuildRenderTree` this way still need a look so that no old-style names remain. I also need to confirm that no analyzer suppressions in the project were added specifically for these names and are now dead.

For tests, a bUnit-style render of this component under an authorized state should produce the same markup before and after. It should cover both an empty and a non-empty `AnnounceKitWidgetSlug`, asserting that the "WhatsNew" item appears only in the second case. Clicking the sign-out link should still call `BeginSignOut`, and clicking the widget item should still call `OpenAnnounceKitWidget`. An unauthorized state should render none of this content.